Several tests save ECLs under fixed object identifiers such as "doc" and "plan", and more than one test reuses the same id. Since the ECL store is probably shared across tests, one test's saved ECL can leak into another's assertions. Each test should work on its own object so results do not depend on run order.

The test saves an Ecl with ObjectId "doc" and ActionCode "SIGN" through StandIn.Proxy<security>(). It then checks that the granted user's proxy gets SIGN and not PRINT, and that the refused user does not get SIGN. Another test keys its ECL on the same "doc"/"SIGN" pair with users "u1" and "u2", and an expert-actions test uses "plan". If the security store persists between tests, which seems likely, whichever test writes last decides the UserIds for "doc"/"SIGN". The assertions then hinge on execution order, and a run could pass or fail by chance.

I want each test to create its own object id from Guid.NewGuid().ToString() and use that one local value for both the save and every ActionGranted check. That isolates the test without any cleanup step. Clearing the store between tests could disturb other fixtures, so I avoid it. The two sibling tests that use "doc" and "plan" need the same treatment. The assertions stay as they are: SIGN granted, PRINT refused, other user refused. Only the id they run against changes.